The wait shape's converter code still goes through a set of small in-house helpers for everyday work: building strings, writing XML attributes, checking for blank text, appending description lines and comparing attribute names. Sibling shape classes in the same converters are being moved onto the standard .NET calls, and this class should follow so those helpers can be retired. The saved XML, the description text, the attribute reading and the rule for when a wait shape gets created must all behave exactly as before, so that existing project files keep round-tripping unchanged.

The wait shape class writes its state through WriteXml, reads it back attribute by attribute in the scanning method, builds a summary string in a property getter, appends lines in AppendDescription, and has a factory-style routine that adds a WaitShape only when function, file and time are all non-blank. Each of these goes through an indirection: StringBuilderFactory.Create for a new builder, XmlAttributeWriter.WriteAttribute for attributes, StringChecker.IsBlank for the "skip if empty" tests, StringBuilderAppender.AppendLine for description lines, and StringMatcher.Matches for comparing the incoming attribute name against each resolved key.

These wrappers add nothing that the framework lacks, and the surrounding classes are being switched to the plain calls: writer.WriteAttributeString, string.IsNullOrWhiteSpace, bool.TryParse, File.Exists and string.Equals. Keeping this class on the old helpers would hold them alive for one consumer. So I swap each helper for its direct counterpart: new StringBuilder(), writer.WriteAttributeString(name, value), string.IsNullOrWhiteSpace, text.AppendLine(...), and string.Equals(value, key). I keep StringResolver.GetString and the structure of every branch as they are; only the leaf calls change, so the order of attributes, the conditions for writing them and the if/else-if chain in the reader all stay put.

The substitutions are only neutral if the helpers meant what their names suggest, and that still needs a look before I rely on it. If StringChecker.IsBlank treated only null or empty as blank, string.IsNullOrWhiteSpace would now also skip whitespace-only values such as a Time of spaces, both in WriteXml and in the creation check, where a whitespace-only function, file or time would stop producing a shape. Similarly, string.Equals(string, string) is ordinal and case-sensitive; if StringMatcher.Matches ignored case, attribute names in files written with different casing would stop being recognised and the properties would stay at their defaults. I'll check both helper bodies and, if either differs, pick the framework overload that matches rather than quietly changing behaviour. The sibling classes are being switched from StringChecker.IsBlank to string.IsNullOrWhiteSpace for the same "blank strings are skipped" rule, which suggests that is the intended meaning.

A few edge cases stay as they are. Function and Statement.Key are written unconditionally; WriteAttributeString with a null value probably writes an empty attribute, which I should confirm matches what the wrapper did. ProgressBar and OriginalProgressBar are still written only when true, as bool.ToString() text, and the reader keeps its rule that an unparseable flag leaves the current value in place. The Statement object must still be non-null before scanning, since attributes write into it; nothing here touches that.

Beyond this class, the other shape types, the display-type lookup and the file loader are moving off their own helpers (XmlNodeWriter, PersistanceTools, the EqualsTo extension, FileExtensionExtension) at the same time. Once every caller is gone the helper classes can probably be removed, but I'll search the whole solution for remaining uses first rather than assume.

Tests should pin the observable contract. A round trip through WriteXml and the reader should reproduce Function, all four Statement parts, Time, ProgressBar and every Original value, so HasLimitedChange reports the same before and after. Blank and whitespace-only optional values should be absent from the XML. ProgressBar false should produce no attribute, and a garbage value on read should leave the flag unchanged. Each alternative attribute name accepted by the reader should still land in the right property, and AppendDescription should emit the same four lines. Finally, the creation routine should add a shape only when function, file and time are all non-blank, leaving id and curNode untouched otherwise.